When a video is stopped before the player knows its duration, the "Video Stop" tracking event computes its percentage by dividing by zero. The result is infinite or NaN before conversion. Such early stops should report 0 percent so the analytics value stays meaningful.

In the stop branch of VideoHandler, currentSeconds comes from CurrentPlayer.GetSeekPosition() / 1000. The percent is GetSeekPosition() divided by GetDuration(), times 100, with both cast to float. While the player has not yet reported a duration, GetDuration() returns 0. The float division then gives infinity, or NaN when the seek position is also 0. That value goes straight into Convert.ToInt64 for the GoogleTracker.trackEvent call, so the conversion fails.

I'll check for a zero duration and use 0 in that case. Otherwise I keep the existing formula. I considered wrapping the conversion or clamping afterwards, but checking the divisor is the direct cause and keeps the rest of the event unchanged. A test should stop playback while GetDuration() is 0 and expect a value of 0. It should also confirm that a normal duration still yields the same percentage as before.